In the Xoc Dia chip picker, choosing the purple or black chip changes the current chip, but the on-screen highlight does not move. The previously selected chip still looks selected and the new one does not. The highlight should always follow the chip the player is actually betting with.

The handlers that select chips 5 and 6 set ChipController.CurrentChip. If the current chip object has an XocDiaChipItem, they then point CurrentChipObject at chipPurple or chipBlack. They never tell either XocDiaChipItem about the switch. The old chip keeps its selected look and the new chip never gets one. The handlers for the other chips probably already do the pairing, so I'll follow that pattern: deselect the old chip with SetSelectChip(false) before reassigning, then select the new one with SetSelectChip(true). I'm not adding a central refresh over all chips. That would be a bigger change than the existing style needs.

Both handlers keep the existing null check on the old object's XocDiaChipItem. I'm assuming chipPurple and chipBlack carry that component too, and this needs a quick look. The test should pin down the highlight as it moves. After calling setChip5 and then setChip1, the earlier chip must not show a "Selected" child on screen.